The visitors stats window breaks when there are no visitor profiles. Opening or refreshing it with an empty list throws, because it tries to select a first profile that isn't there. The window should simply show zero profiles and stay usable.

Two places in ScreenVisitorsWindow handle selection the same way: the build path that fills m_widgets, and the show path that may call Build(). When m_previousWidgetSelected is null, each one falls back to m_widgets[0] and then calls OnProfileSelected. If no widgets were created, probably because ProfilControllers is empty, indexing m_widgets[0] throws. Even without that, OnProfileSelected would be called with null. So the cause is the assumption that at least one widget always exists.

I want to guard both spots in the same way. Only default to the first widget when m_widgets.Count > 0, and only call OnProfileSelected when there is a selection. I'd rather not make OnProfileSelected accept null, because its body still needs a look for that. Keeping the guard at the call sites means a selection made earlier is still restored. In the build path the profile count text and, in the show path, OnStatsWindowProfilesShownCallback still run. A test should open the window with zero profiles and expect no exception and a count of "0". A second test should check that a non-empty list still selects its first entry.